When an IncidentContent is copied, the copy loses the organization key, the assigned and joined PINs, the manual-move flag and the permissions. Also, Reset leaves the organization key behind. Copies should carry the full incident state, and a reset instance should hold no stale organization key.

The copy constructor IncidentContent(IncidentContent i) calls the base copy. It then handles OrganizationRalrilor, cloning it when it is non-null so the copy does not share that identity. It never assigns OrganizationPK, AssignedPIN, JoinedPIN, CanManualMove or Permissions, so a copied incident comes out with default values for all of them. That probably breaks any code that clones an incident and then checks permissions or the owning organization. Reset clears OrganizationRalrilor but not OrganizationPK, so after a reset the key still points at the old organization.

I'll assign those five members straight from the source at the top of the constructor, before the existing OrganizationRalrilor clone. In Reset I'll set OrganizationPK to 0 next to the null for OrganizationRalrilor. Permissions is a plain reference copy. If its type is mutable and shared, that needs a look, but a shallow copy matches what the constructor does for other simple members. A test should copy a fully populated instance and check that all five values come across. It should also check that Reset returns OrganizationPK to 0.